Calling the serial connect method a second time leaves the port from the previous call open and still wired to the error handler, so reconnecting can fail or misbehave. Also, when a register read gets no response frame at all, the timeout and CRC status flags keep stale values instead of reflecting the failed read.

Today the connect routine overwrites _client with a new SerialPort every time. The existing comment even admits that a port opened earlier is not closed. The old object stays open, holding the COM port, and its ErrorReceived still points at HandleError, so stale errors can reach us. Before building the new port, I'll check _client for null, unhook HandleError and call Disconnect(). I'm reusing Disconnect rather than closing the port inline so the teardown stays in one place. I still need to confirm that Disconnect copes with a port that was created but never opened.

In the register read, ReadTimeout and CrcError are only set inside the result != null branch. A null return from SendFrame therefore leaves whatever the last call wrote. I'll set both flags unconditionally. A null result counts as a timeout and never as a CRC error. Tests should cover two cases: connecting twice in a row, and a read where SendFrame yields null after a previous CRC error, expecting ReadTimeout true and CrcError false.